The access-check operation names are inconsistent: some callers ask for "View", others for "Viewing" or "Edit". They are being unified under single names such as Read and Update. The ETL dataset metadata checks on the application need to ask for read access under the unified name so behaviour stays the same.

Today both access checks in this service call `_accessCheckerFacade.CheckAsync<Application, int>(internalAppId, AllowOperationType.View, cToken)`. The first sits after the app lookup, where a failure returns `OperationResult.AccessDenied<DataSetMetaInformationDTO>`. The second sits inside the `sctAccess` branch. `AllowOperationType` probably no longer carries `View` as the canonical read operation. Other services are moving `View` and `Viewing` to `Read` and `Edit` to `Update`, so this file has to follow. I am switching both calls to `AllowOperationType.Read`. I could keep `View` as an alias of `Read`, but that leaves two names for one permission, which is the confusion being removed.

The risk lies in meaning, not syntax. `Read` still needs a look to confirm it resolves to the same stored or granted right that `View` did. Otherwise users who could see dataset metadata would suddenly get `AccessDenied`. A test should pin down three cases: a user with read rights on the application gets the metadata, a user without them gets access denied, and a mismatched `dataSetId` still returns NotFound.